The session-tracking code in this indicator is hard to read because its local variables have opaque names such as `flag`, `sessionsDatum`, `customSplitDatum`, `dateTime`, `orCreateSessionOfDay` and `tPOSessionOfDay`, plus throwaway temporaries like `date` and `date2`. Anyone working on session lookup, custom split adjustment or saving custom sessions has to decode what each name means before they can reason about the logic. I want the names to say what the values are, with no change to behaviour, so later fixes in this area are easier to review.

The session lookup method starts from `lastUsedSessionData` and, if the time is not inside it, walks `sessionsData` for a session whose end includes the time and whose start excludes it. A boolean records whether one was found. After that, the method returns null for Custom session types with no match. Otherwise it may build session begin and end times, compute an id through `SessionID_NTSession`, and fetch or create a `TPOSessionOfDay`. The boolean is called `flag`, the id is `dateTime`, and the session-of-day is `orCreateSessionOfDay`. None of these names explain what they hold, so each later use of `!flag` or `dateTime < customSplit_NextSessionEnd` forces a reader to trace back to the assignment.

The other spots have the same problem. The split adjustment loops over `customSplitData` with `customSplitDatum`. `GetOrCreateSessionOfDay` keeps its result in `tPOSessionOfDay`. The save routine loops over `sessionsData` with `sessionsDatum`. When `useSessionTimes` is set, the begin and end are built through two temporaries, `date` and `date2`, that each hold `time.Date`.

I plan to rename only. `flag` becomes `found`, the loop variables become `session` and `split`, the computed id becomes `sessionId`, and both session-of-day locals become `sessionOfDay`. I will drop `date` and `date2` and call `time.Date.Add(...)` directly. `time.Date` is a pure property of a value type, so reading it twice gives the same result as the temporaries did. I am deliberately not restructuring anything. The code suggests other cleanups: the `dbg` breadcrumbs, the split between the inclusive-start fast path and the exclusive-start loop, and the repeated `customSplit_Next*` resets. Each of those could change behaviour, and the existing comments already describe the boundary handling. Mixing a logic change into a rename would make both harder to review, so this stays a pure rename.

The main risk is a name collision or shadowing. In the lookup method I need to confirm that no other local or parameter is already named `found`, `session`, `sessionId` or `sessionOfDay`. I also need to check that a member named `sessionId` on the indicator itself, if one exists, would not be shadowed in a way that matters; the compiler catches a clash with another local, but a shadowed member compiles silently. `GetOrCreateSessionOfDay` already has locals called `sessionStartTime` and `sessionEndTime` that shadow fields of the same name, and I am leaving those as they are. The new `sessionOfDay` name is distinct from the `sessionOfDays` collection, so it does not clash. In the split method, `split` must not collide with anything else in scope. Log format strings keep their text, so only the argument names change.

These are all locals, so nothing outside this file should need to change. I will still search for any reflection or string-based use of these names, although that seems unlikely.

Tests should pin down that behaviour is identical. A time exactly at a session start should join that session only when it is the last used one. A Custom session type should return null for a time outside every custom session. Midnight-spanning session times such as 18:00 to 17:00 should still map 03:00 to the previous evening's session. A custom split that overlaps a session should trim the session end and set the next-session bounds as before. The list written by the custom-session save should contain the same name, open time and end time entries.